The reinstatement term-type enum only names the verified/revised edit and no-edit states. Callers have no way to say "not specified", and no named value for the final status of each system termination type (OOT, DOT, collections, NB). Those cases need named values so reinstatement logic can refer to them directly.

The enum in DPMS.Business.Insurance currently ends at TERM_REIN_TYPE_REVISED_NO_EDIT. It runs from TERM_REIN_TYPE_VERIFIED_EDIT = 0 upward, with nothing else. Code that needs a default probably falls back to a raw 0. Code that needs to match a system termination's final state has to cast SysTermTypes values by hand. I'll add TERM_REIN_TYPE_NOTSPECIFIED as an alias of VERIFIED_EDIT, so it equals 0 and matches the default value. I'll also alias the four system types to the integer values of their SysTermTypes *_NO_EDIT members, rather than assigning new numbers. That way the stored integers stay the same on both sides and nothing has to be mapped.

Aliases share values, though. Name-based parsing or ToString may return either name for the same value, and any switch over this enum can't have two case labels with the same value. I still need to check how the SysTermTypes values compare with the existing members, because a collision could make case statements that use the new names alongside existing members fail to compile. Callers that currently cast SysTermTypes can be updated to use the new names. A test should confirm that each new member equals its SysTermTypes counterpart and that NOTSPECIFIED equals 0.